In the inventory run-time code, the stock logic's main entry points are all called `A`. The same name stands for handing over every inventory setting at initialization, for clearing accumulated statistics when a run starts, and for evaluating an expression or numeric column for one row of a table. At each call site the only clue is how many arguments are passed, which makes the initialize paths hard to read, review and change. Please give these operations clear, descriptive names and update every caller. Run-time behaviour must not change.

The initialize routine has two branches. In one, it resolves the review timer, order policy and backorder policy, then passes the full set of settings to `GetRunLogic().A(...)`. That list includes the initial level, replenishment source, queue ranking, backorder limit, costs, reorder quantity, lead time, replenishment target, return source and initial backlog. Next it receives the initial stock and walks the line-item rows. For each row it reads the quantity and label through `cursor.GetSlot<ExpressionProperty>(n).A(this, ParentObjectRunSpace2, row)` and receives each row as stock after the initial stock. The other branch, for IsActive, calls the same `A` with mostly nulls and defaults, plus the shortage cost, holding cost and reorder quantity. After that, supplier rows are read through `GetSlot<NumericProperty>(1).A(...)`. Finally, when `start` is true, the routine calls the argument-less `GetRunLogic().A()`.

The underlying problem is overloading by arity alone. `A` with eighteen arguments configures the buffer. `A()` clears statistics, and the companion file's comment says it does so without re-reading settings. `A(owner, runspace, row)` evaluates a property for one row. Nothing at the call site says which is which, so readers lean on nearby comments to follow the code. I want the names to carry that meaning: `Initialize` for the settings hand-off, `ResetStatistics` for the clearing call, and `Evaluate` for the row-wise property read.

I prefer renaming the members where they are declared over wrapping them in well-named forwarders. Forwarders would leave two names for each operation, and the bare `A` would still be open to new callers. More comments are no fix either, because the comments are already there and the calls still read poorly. Since this is a pure rename, the argument order and types stay exactly as they are. That matters because the other caller's comment says its arguments must match StockBuffer's parameter list.

The care is in scope. Several other `.A(` calls sit in the same statements: `GetInitialLevel().A(...)`, `GetInitialBacklog().A(...)`, `GetLineItems().A(row, ...)`, and in the other file `ReorderPoint().A(...)`. These probably belong to different types or overloads, and they are not part of this rename. I must change only the overloads on the run-logic type and the row-evaluating overloads on `ExpressionProperty` and `NumericProperty`. I should also check whether those property types have other `A` overloads that would be left in a confusing half-renamed state. If the IDE renames by symbol and not by text, this stays precise.

The other caller also has to change. It sends the full settings set through `this.InventoryLogic().A(...)` and resets via `this.InventoryLogic().A()`, and both need the new names in the same step so the build stays whole. Anything that finds these members by name, such as reflection, serialized references or scripting bindings, still needs a look, since a rename would break it silently.

Because behaviour should not change, the compiler is the first check. I also want a test that initializes an inventory with an initial stock and a few line items and confirms three things: the initial stock is received first, each row follows with its evaluated quantity and label, and unresolved supplier rows are still skipped. A second case should start a run, confirm that statistics are cleared while the configured settings remain in force, and exercise the IsActive branch so its reduced settings are still applied.